The test content builder that creates sample tracks offers two ways to make a track: one that takes a "most played" flag and one that leaves it out and assumes false. Having both makes it easy to misread call sites and to forget the flag when adding new sample tracks. I want every sample track to state its most-played setting outright, so the fixtures read the same way throughout and the intent of each track is clear.

Right now the builder has two `Track` helpers. The shorter one takes name, bpm, price type, price and the complexities, and simply forwards to the longer one with `mostPlayed` set to false. Most of the fixtures in the free pack and the paid pack use the short form. Only "The Hoppers - Most Played" uses the long form with `true`. So readers have to know about the hidden default to see which tracks are flagged, and it is easy to miss.

I'll drop the forwarding overload and leave the single `Track` that takes `bool mostPlayed` before the `params Complexity[]`. Each call that relied on the default now passes `false` explicitly. That is First Steps, Orb Groove, Video Beat and Score Climb in the free pack, and First Steps and Score Climb in the paid pack. An optional parameter with a default would be the other obvious choice. But it can't come before a `params` array and still be left out, and moving it to the end would reorder every call. An explicit argument is simpler and says what it means.

The generated data must stay the same. Each track still gets the same name, bpm, price and complexities, and only the Hoppers track has `mostPlayed` true. Any existing tests that check most-played filtering or pack contents should pass unchanged. Other files in this change may also call the removed overload, so I need to search the project for four-argument-plus-complexity calls and make sure nothing still compiles against it. If a test is added, it should check that exactly one track in the free pack reports most-played.